Several comparisons in the boolean expression parser give wrong answers. When a string literal sits on the left of an ordering operator, the operands are swapped, so "5" < V0 actually tests V0 < 5. Text literals with escape sequences are compared with the escapes still in them, so they never match the real value. Object reference comparisons treat every operator as ==, so != gives the opposite of what it should. Expressions should mean what they say, because users rely on them to select objects.

In the branch where the left operand is a string literal and the right is a variable, the code builds a typed value from the literal with CreateTypedMdsValueFromStringLiteral. It then calls EvaluateSingleInfixFunction with the variable's value first and the literal second, and a comment records the reversal as intended. That is wrong for ordering operators. I will pass refValue first and vva.ValueOrNull second, so the argument order follows the written order. Symmetric operators like == and != give the same result either way.

For text, the tokenizer stores literals with their escape sequences as written. So in CreateTypedMdsValueFromStringLiteral I will unescape the literal with OaParserHelper.UnescapeSpecialChars when building a TextValueMetadataSuggestion, and only there; the comment in the tokenizer needs to say so. Matches unescapes its pattern itself, so it probably should not see an already unescaped string; that path still needs a look. For doubles I will pass NumberStyles.Float explicitly. This keeps signs, decimal points and exponents. It also means a literal with thousands separators such as "1,000" now hits the "Bad double string literal" exception instead of parsing.

In the object reference comparison, any operator returns true when Type and ID both match. I will compute the match once and return true only for == with a match or != without one. Every other operator returns false, as it does for text. The companion changes, closing a $name at the end of the string and not adding a variable to an empty remainingCombinations list, go alongside this one.

Tests should pin down: "5" < V0 holding only when V0 exceeds 5; a text literal containing an escaped quote equal to the unescaped value; exponent notation parsing; != on different and identical object references; and < on references returning false.